On iOS and Android, the video settings panel has no resolution or full-screen rows, so picking game or insight subtitle options applies the wrong setting or none at all. Mobile players need the subtitle choices to take effect correctly, while desktop behaviour stays unchanged.

The handler reads the selected button index from the panel with GetSelectedButtonIndex and compares it directly against m_resolutionIndex, m_fullScreenIndex, m_gameSubtitlesIndex and m_insightSubtitlesIndex. Those indices assume the desktop layout, where resolution and full-screen come first. On mobile those two rows are probably not built. That shifts the subtitle rows up by two, so the first subtitle row's index likely collides with the resolution or full-screen branch. The second subtitle row probably matches the wrong branch or none.

I am choosing a compile-time offset under UNITY_IPHONE || UNITY_ANDROID: 2 on mobile, 0 elsewhere. The offset does two things. It stops the resolution and full-screen branches from firing on mobile, and it is subtracted from the subtitle indices. The alternative is recomputing the index fields on mobile, but that could affect other places that use them, so I keep this fix local to the handler. The value 2 assumes exactly those two rows are missing on mobile. It is worth checking that the panel-building code drops exactly those rows, and whether other handlers using these indices need the same treatment. A test on a mobile build should confirm that each subtitle row sets m_showSubtitlesGame and m_showSubtitlesInsights. On desktop, all four rows should keep working as before.